The equality and inequality operators on ChapterIdentification cast the left operand to System.Object before a type check, and the cast serves no purpose. It adds noise and likely draws a redundant-cast warning. The operators should read cleanly and behave exactly as now.

Both operator == and operator != test whether identification1 is a ChapterIdentification, after first casting it to System.Object. If it is, they delegate to Equals, and != negates the result. The cast was probably meant to stop the check from recursing into the overloaded ==. But the is operator never calls a user-defined equality operator. It is a runtime type test, and it gives false for a null reference whatever the static type. So the cast changes nothing, and I can drop it from both operators.

Since the cast does nothing, the null case still goes to the other branch, and a non-null operand still calls Equals, so behaviour stays the same. I will keep is rather than switch to ReferenceEquals or a null comparison, so this stays a pure cleanup. Tests should cover null on the left, null on both sides, and two equal instances for both operators.